The shared model library still uses its old naming. The classes live in the `JalvaRo` namespace, and the worker import/export types and the layout contact model carry the `Dallano` prefix. The product is now Regelneef, and code that uses these models should refer to them under that name, with the namespace `RegelneefShared`. The worker import XML should stay as it is today: the same elements, the same field-policy filtering and certificate handling, and the same round trip between export and import. Only the name of its root element may change.

Right now every model in this shared library is declared in the `JalvaRo` namespace. The worker import types are named `DallanoImport`, `DallanoImportUitzendkracht`, `DallanoImportFieldPolicy` and the Bestand, Certificaat and Functie child classes. The layout models also hold lists of `LayoutContactDallanoModel`. None of these names match the product any more, so the whole library needs to move to a `RegelneefShared` namespace. The import types take a `RegelneefImport` prefix and the contact layout model becomes `LayoutContactRegelneefModel`.

This is a mechanical rename, but it is not a pure source change. `XmlSerializer` decides the XML contract, so I checked what depends on the type names. `DallanoImport` has no `XmlRoot` attribute, so the serializer takes the document element name from the class name. After the rename the root becomes `RegelneefImport` instead of `DallanoImport`. Anything that writes or reads these files with the old root element will stop matching. I need to look at who produces and consumes these documents before deciding whether the new root name is acceptable or whether an explicit root name should be pinned. The new root is what the new tests expect.

Everything else in the contract depends on property names and attributes, not type names, so it does not move. The `Uitzendkracht`, `Bestand`, `Certificaat` and `Functie` elements come from `XmlElement` attributes. The id stays an attribute on `Uitzendkracht`. The `ShouldSerializeX` methods, such as `ShouldSerializeFunctieList`, are matched by property name and keep working. The policy check still reads `Policy.ExcludedUzkFields` with its ordinal, case-sensitive matching, and the group keys NaamGroep, AdresGroep and RijbewijsGroep are unchanged. The constructors still start lists and strings empty and leave dates null. I am deliberately not touching any of that behaviour, so the rename stays reviewable.

I prefer a real rename over keeping the old names and adding aliases or `using` shims. Aliases would leave two names for the same types and keep `JalvaRo` around indefinitely. Since every model file is under my control, renaming the namespace everywhere at once is simpler.

Beyond this file, every model file in the library needs its namespace changed. That covers the layout models, the Mandagen models, the login result, the icon glyph codes, the Fody and `SoltaZa`-based view models, WerkBrief and the various link and certificate rows. The two layout models referencing `LayoutContactDallanoModel` have to follow its rename. Other consumers probably import `JalvaRo` or name the `Dallano*` types too, such as the import helper and the export profile models. Those need their `using` directives and type references updated, and I still need to go through them to confirm nothing is missed.

Tests should pin the behaviour that the rename must not disturb. One test builds an export profile with `up_bsn` and `up_naam` switched off and a certificate rename from VCA to VCA-basis. It applies it through the import helper and serializes, then checks that BSN and Achternaam are absent, Personeelsnummer is still written, and the certificate is renamed. A second test deserializes a document with a `RegelneefImport` root. It checks that the `id` attribute, BSN and the single certificate come back, which also fixes the new root name in place.